The ApcComponent source file has accumulated using directives for namespaces it no longer references. The unused ones should go so that the file's real dependencies are clear, compiler and IDE noise drops, and the file stays consistent with the same cleanup being done across other client component files.

The using block inside the ApcComponent namespace imports LanneDex.CrossFire.Client.ClientComponents.EditControls and three NextGen client namespaces: ClientComponents.Common, DefaultComponents and Initializers. Nothing in the file appears to resolve a type from any of them, so they only clutter the header and suggest coupling that isn't there. The same sweep is going through the Reader, VisitorManagement, Door, SwipeShow, GuardTour and other component files, so this file should match. I'm only deleting these lines, not reordering or sorting the rest, to keep the change small and easy to review.

The risk is an extension method or an ambiguous type name that silently depended on one of these imports. Before deleting each one I need to check that no type or extension method in this file resolves through that namespace. There is no behaviour to test. The check is that the project builds cleanly with no new errors or ambiguity warnings.